Several pages, including both inkasso dialogs in this file (titled with text 19711), never call SetHeader after setting the title and adding the top OK button. Their header area is therefore probably not built like that of other pages. These pages should show a proper, consistent header.

Both inkasso page builders here follow the same setup sequence. They call SetTitel with text 19711, then AddTopButton for the OK button wired to OnOk, and then go straight to content. One continues with the currency label for m_dInkassoBetragSoll, the other with InsertListInkasso. SetHeader is never called, so the header is probably not built from the title and top button. The fix is a SetHeader call right after AddTopButton on both pages. That spot matters because SetHeader most likely reads the title and top buttons already registered, so calling it earlier could miss the OK button. Doing it after the content could also affect the layout that BelowPreviousElement relies on.

The same gap exists in the search pages, the address page and the pages with menu-bar items, so they all get the identical call at the same point. On the pages with menu-bar items, the call goes before AddMenueBarItem. A check should confirm that each page shows its title and OK button in the header, and that the first content element still sits below it.